Particle effects held steady by KeepFXDirection point the wrong way. Today the "Up" and "Down" settings only tilt the object by a single degree, and "Forward" leaves a stray one-degree turn. Flames, smoke and similar effects should emit straight up or straight down in the world whatever their parent is rotated to, and "Forward" should mean no turn at all. The helper test should check this against a rotated parent.

KeepFXDirection writes transform.eulerAngles every frame so that parent rotation is cancelled. It currently assigns Vector3.up, Vector3.down and Vector3.forward. Those are Euler angles, not directions, so "Up" becomes a one-degree turn about y, "Down" a minus-one-degree turn, and "Forward" a one-degree turn about z. Particles emit along the local z axis. To point that axis up in world space I need -90 about x, to point it down I need 90 about x, and for "Forward" I need zero. An alternative is to compute a rotation from the named direction, such as a LookRotation. Fixed angle triples are simpler, though, and they keep the per-frame world assignment that already handles the parent.

The existing test adds one unparented flame set to "Forward" and asserts eulerAngles of (0,0,1). That assertion only locks in the bug. I'll rebuild it with a parent "Torch" rotated 120 degrees about z and three child flames set to Up, Down and Forward. Checking rotation * Vector3.forward against Vector3.up and Vector3.down tests the emit direction itself, not one particular Euler form, which matters because several angle triples give the same orientation. The Forward child should read zero Euler angles, which proves the parent's 120-degree turn is cancelled. The arrow and flag assertions stay as they are.